OptionalModifier and RequiredModifier are near-identical classes. Each carries its own copy of the element type and modifier fields, the ordering, equality, hashing and the "keyword(Modifier) ElementType" text, and they differ only in the keyword. Any fix to one has to be repeated by hand in the other. I want a single shared implementation, with modopt and modreq keeping exactly the same ordering, equality, hashing and printed text as today.

Today both classes store elementType and modifier. Both CompareTo methods return -1 when the other object is not the same modifier interface. Otherwise they compare element types first and modifiers second. Equals defers to TypeEquivalence.AreTypesEquivalent, GetHashCode uses the element type's hash, and ToString prefixes "modopt(" or "modreq(". I'll move the fields, the ElementType and Modifier properties, Equals, GetHashCode and ToString into an abstract CustomModifier base, and give it the keyword through its constructor. Each subclass then only passes "modopt" or "modreq".

CompareTo can't move to the base as a whole. The type check differs: IOptionalModifier against IRequiredModifier. So a modopt never compares equal to a modreq, and that has to stay. The base therefore exposes a protected CompareTo(IType, ITypeReference) that does the element-then-modifier ordering. Each subclass does its own interface cast and returns -1 on a mismatch. The base doesn't implement IType, so Equals has to cast this to IType before calling AreTypesEquivalent. The cast only works for the concrete subclasses, and they do implement the interfaces. The Reflector.Comparison using moves into the base file.

Tests should pin down the ToString output for both keywords, and that CompareTo returns -1 for the other kind of modifier. They should also check that ordering still looks at the element type before the modifier, and that two equivalent modifiers give equal hash codes.